The shared library code still lives under the old `LS` root namespace. Callers across the web project reach it through `LS.*` usings and fully qualified `LS.` references, while the project's own code already uses `GARTATRO`. The library's namespaces are moving to `GARTATRO`, so every consumer must refer to the new names and still compile and behave exactly as before. That gives the codebase one consistent root.

In the license controller, `using` directives pull in `LS.Enums`, `LS.Exceptions`, `LS.Global.CF`, `LS.Models` and `LS.Service`. The field, the constructor parameter and the agent controller construction also fully qualify `LS.DAL.ConfigRepository` and `LS.DAL.DalteLorRepository`. Once those types live under `GARTATRO.*`, every one of these references breaks. The other pages and helpers have the same problem, including inline calls such as `LS.General.PathPrefix()`, `LS.General.ParseCSV`, `LS.General.IsValidEmail` and the `LS.IDAL.IReportRepository` cast. This is a pure rename, so I replace the prefix in each using and each qualified name and leave the logic alone. The field is typed `GARTATRO.DAL.ConfigRepository` and the agent controller gets a `GARTATRO.DAL.DalteLorRepository`.

I could keep the `LS.` spelling working with using aliases, or add usings and drop the explicit qualification. Either option would hide the rename or risk ambiguity with names that already live under `GARTATRO`. Keeping the full qualification and swapping only the root is the smallest change to reason about. One wrinkle is that this file already sits inside `GARTATRO.Controllers`. Lookup of a fully qualified `GARTATRO.DAL` from there probably resolves to the root correctly, but I should check that nothing nested, such as a `GARTATRO.Controllers.GARTATRO`, shadows it. Markup files and any reflection or config strings that name `LS.` types also need a search. The real test is that the whole solution builds and that license activation and report pages still behave the same.